The PSE extract task project does not build. The position counter helper, PseExtractPositionCounterHelper, is declared in two source files in the same namespace: one declaration is internal and the other is public. The compiler rejects this as a duplicate or conflicting type. We want a single public helper type whose members can stay spread across both files. It should have exactly one position-counter parsing routine, so the extract tasks compile and behave as they do now.

In this file, PseExtractPositionCounterHelper is an internal, non-partial class that implements IPseExtractPositionCounterValueRetriever. It holds instance methods and a static region. That region contains ParsePositionCounter and the private CreateDefaultPositionCounterValue. Another file declares a public class with the same name and the same interface, and it carries fields and an SuppressMessage attribute. Two full declarations of one type cannot coexist. Even as partials, the two parts cannot disagree on accessibility. That duplication is the build break.

I could delete one file or rename one class. But both files hold real members that callers probably depend on, so I would rather make both declarations public partial and let them merge into one type. Public is the only choice, because the other part is already public and likely used that way. Private members such as CreateDefaultPositionCounterValue stay hidden, and internal ones stay internal.

Once the parts merge, any member defined in both becomes a duplicate. ParsePositionCounter is probably also defined in the other part, so I remove it here. I still need to confirm that the remaining definition has the same (string, DateTime) signature, so existing callers still bind to it. It should keep the same behaviour. A null or empty string returns the default timestamp. A string that Utilities.TryParseISO8601TimestampFullAccuracy rejects also returns the default. Otherwise it returns the parsed value.

I also need to check fields and other helpers for further name clashes across the two parts. Implementing the interface on both parts is legal.

A test should pin ParsePositionCounter down for null, empty, malformed and valid full-accuracy ISO 8601 input.